The bedside-lamp placement in the smart-layout routine is written out three times: twice when both bedside tables get a lamp and once when only the first does. Each copy repeats the 3D-versus-2D branching, the plan-to-3D conversion and the scaling by exceptNum. The copies can drift apart, and any future fix to lamp placement has to be made in every one. I want one place that says how a lamp is put at a bedside table's position. Placement must stay exactly the same in both 3D and 2D, and for every combination of the two flags.

Right now, inside the loop that places table lamps in IntelligenceIsPut, there are two blocks. The one guarded by createChuangTouGui2 places a lamp at _createChuangTouGui1 and another at _createChuangTouGui2. The one guarded by createChuangTouGui places a lamp at _createChuangTouGui1. Each block branches on ShareMethods.is3D. In 3D it passes the stored plan position through Retum3DTaiDengPos, builds a Vector3 from the result's x and y divided by ShareMethods.exceptNum with zero height, and hands that to CreateDragProduct with true and the room's 3D floor object. In 2D it copies the stored position into a fresh Vector3 and hands it to CreateDragProduct with false and the 2D floor object. The same dozen lines appear three times with only the source position changing.

Nothing is broken here. The need is that the per-table logic is the unit of meaning, and right now it is buried in copies. The existing comment about the stored positions being plan positions sits on only one of the copies. A reader of the other two has to trust that they match.

I plan to pull a private method that takes the product, a table position and both floor objects, and does the is3D branch once. Each flag block then reduces to one call per table. An alternative the code suggests is to build a list of positions from the flags and loop over it. That would merge the two blocks and make it harder to see what each flag does. I would rather leave the flag blocks visibly as they are and only collapse their bodies. I also keep _2DFloorObj and _3DFloorObj resolved once per product by the caller and pass them in, rather than have the helper call GameObject.Find for every lamp.

On equivalence: in the 2D branch, the copy into a new Vector3 from x, y and z is a value copy of a struct. Passing the table position straight through gives CreateDragProduct the same value. In the 3D branch the conversion and division are unchanged; I only inline the intermediate vector. The 3D path still ignores the z of the converted position and uses y for the floor's z axis, as it does now. The plan-position comment moves into the helper so it covers every call.

The calling blocks keep their order and guards. When both createChuangTouGui2 and createChuangTouGui are set, the first table still gets a lamp from each block, as the existing comment says. I am not changing that here. It is a separate question from this cleanup and deserves its own look. The ID bookkeeping into createProductIDs after the blocks stays where it is.

A test should cover each flag combination in both modes and compare the calls made against today's behaviour. It should check how many lamps are requested, which floor object each goes to, and the true or false 3D argument. In 2D the position should equal the stored table position exactly. In 3D it should equal the Retum3DTaiDengPos output's x and y over exceptNum, with zero height. With neither flag set, no lamp should be created, but the product ID should still be recorded as it is now.